When a screen is dragged onto a web block to make a new menu entry, the drop preview calls it a "text inside" drop. That is wrong, because the drop creates a new item. The preview should say it is a create and show it over the target. This file must also build against the current drag-and-drop API used in the same namespace.

When the dragged screen lands on a web block, this handler builds a `DropResult`. Its `DropFeedback` uses `DropType.TextInside`, the starred screen icon, the screen name and the web block. What actually happens is that a menu item gets created, so the feedback type is misleading. The sibling handlers are moving to `DropType.Create` in the same way; for example, the link and submenu branch no longer picks between `InsideBefore` and `InsideAfter`. I switch this branch to `DropType.Create` and pass `OverDropTargetRelativeLocation.Instance`, so the preview sits over the web block rather than at an insertion point. The `DropResult` constructor also takes a trailing boolean, which the link and submenu handler passes as `false`. I pass `false` here too. Its exact meaning still needs a look before I rely on it beyond matching them.

The child-placeholder fallback calls `UIDropDispatcher.Handle` with a bare `UIProviders.UIAutomationProvider`. The neighbouring files now fully qualify it as `PluginAPI.Model.UI.UIProviders`, probably because another `UIProviders` is visible in this namespace. I do the same so the call resolves to the intended provider. A test should drop a screen onto a web block and check that the feedback type is Create and that the created kind is the new menu item's kind. It should also check that the placeholder fallback still produces the new object.